Picking a file that is not a readable image for the cell type writes its bytes into the CellType row before they are decoded, so a bad file leaves corrupt image data saved. An unreadable file should leave the previous image in place and tell the user why.

Right now the handler reads the whole file into a byte array and assigns it to the "Image" column of the first CellType row. Only after that does it wrap the bytes in a MemoryStream and construct a Bitmap. When the file is not a readable image, the Bitmap constructor throws, but the row already holds the bad bytes. Load later decodes those same bytes with new Bitmap(stream), so the failure probably comes back when the record is opened again.

I want the decode to act as the check. I build the Bitmap first and write to the row and to upbImage only once it succeeds. I catch ArgumentException, which is what the Bitmap constructor throws for invalid image data, and show a warning. I catch only that type so that other errors are not hidden. A test should feed non-image bytes and assert that the row's previous value and the displayed image stay unchanged. A second test should check that a valid image still updates both.